A comment in the template-insertion path of CoreNotesSource says a page titled "Untitled" counts as untitled "unlike the other overload." That reference is vague and probably misleading, and a reader cannot tell which method is meant. The comment should name the method it contrasts with.

This method inserts template content into the live page and then decides whether to set the page's title. It sets the title when the page's meta title is empty or equals "Untitled" and the given title is non-empty. The comment above that check contrasts it with "the other overload." That phrase does not tell a reader which method to compare against. The method being contrasted is probably ApplyTemplateAsync, which I take to treat only an empty title as untitled. I should confirm that in its body before naming it.

Naming the method directly makes the contrast easy to follow. I am not changing the condition itself, because the difference in behaviour between the two paths is what the comment records. Only the wording of the comment changes. No logic changes, so no test is needed. Any test already covering the "Untitled" title case stays as it is.